Units steering through crowds and along walls behave oddly. When another agent blocks the spot ahead, the queue damping cancels the wrong pair of axes, so vertical steering gets damped while forward/sideways ground steering on z keeps pushing units into each other. When two walls are nearly the same distance away, the tie-break only works one way round. Agent avoidance steers units toward the agent they should avoid instead of away from it. Units should queue, choose walls and sidestep each other consistently on the ground plane.

In the queue behaviour, when a blocking neighbor is found the code sets output.x and output.y to minus 80% of the accumulated _steering on those axes, then adds the negated velocity. Movement here runs on the x/z ground plane, so damping y touches the wrong component and leaves z steering intact. The doc comment says "x and y" too. I'll switch both the code and the comment to z; the velocity negation and the halving within MaxQueueRadius stay as they are.

For wall selection, the near-equal check is hasCollision && dist - minDist < 0.01f. Without an absolute value, any wall closer than the current minimum also satisfies it, so the "closer centre to destination" tie-break runs even when one wall is clearly nearer, and the comment's intent ("within 0.01") isn't met. Wrapping it in Mathf.Abs makes it a genuine symmetric tolerance.

In agent avoidance, targetDir points from us to the other agent (or to their predicted position, not even relative to us), and avoidStr is computed from its magnitude, so the force pulls us toward them. For the immediate case I reverse it to point from the agent to us. For the predictive case I compare both predicted positions at collision.TimeLeft, our position plus velocity times TimeLeft minus theirs, giving a relative separation vector rather than an absolute world position. One edge case worth noting: if the predicted positions coincide, targetDir has zero magnitude and avoidStr divides by zero; that existed before and probably deserves a look. Tests should check queue damping affects z not y, that a clearly closer wall wins regardless of centre distance, and that avoidance pushes away from the other agent in both branches.